Several ship tests check too little or check too early. The vacuum-connection test looks only two frames after moving the ship. The one-time empty-ammo test ignores a second, destroyed instance. The reload test accepts any positive count. Each should assert the exact intended behaviour.

In the connection test, I set the ship's position to (-7, -4, 0), advance two frames, and then expect IsConnected, the toggle on, one vacuum and a negative VaccumForce.x. Two frames is probably shorter than the connection actually needs to settle, so the test either samples mid-transition or passes only by accident. I'll advance 45 frames so the assertions describe the settled state, and keep the same four checks. The reload test currently asserts only that reloaded.Out is above zero, which would also hide over-firing. The scenario implies an exact value of 2, so I'll pin that, next to the metal and ammo stats already asserted.

For EmptyAmmoOneTime, I'll create a second instance and destroy its game object before the frame runs. The test then still expects the first instance alone to govern the ammo outcome after the ship fires, with _recycler.Ammo still at 1. That should expose any shared or static state that a destroyed sibling could corrupt. The production code behind these steps may need a look if the tighter assertions fail.